The filter status enum has two names for the same "on" state, Wlaczony in some query builders and YES in others. This makes filter code inconsistent and easy to get wrong. Every filter check should use one common name for that state, with query results unchanged.

In this query builder, the where condition gets extra clauses only when a criterion is switched on. The date range uses @BDNZ_DataWystawieniaOd and @BDNZ_DataWystawieniaDo, with the upper bound at DataDo.Date plus one day. Contractor and entity filter on BDNZ_IDKontrahenta and BDNZ_IDPodmiotu. Each check compares against Filtr.Status.Wlaczony, while the VAT register builders compare against Filtr.Status.YES for the same meaning. I am settling on a single member, Aktywny, and not keeping both old names side by side. That way no builder can drift back to a different spelling. Once nothing refers to Wlaczony or YES, they can probably be dropped from the enum.

This is a rename only, so the clauses, parameters and ordering here must stay exactly as they are. The same swap has to reach every builder, including those that write BaseClasses.Enums.Filtr.Status or plain Status, and wherever callers set these fields. I still need to check the code that populates the filter. A test should confirm that with each status active the expected clause and parameters appear, and that with everything inactive the condition stays empty.